The frame-data and image-processing classes contain a lot of needless ceremony: locals that copy a value only to use it once, a local that is set only to be returned, a cast on a value that already has the right type, and an alias of a `ref` parameter that is read once. This noise makes it harder to see what each method does, and it invites drift, with some flags read through the alias and others through the parameter. I want these methods tidied so that each reads directly from its source. Behaviour must stay exactly the same: the same bytes are copied, the same pointers are returned, and the same flags are set.

Several small spots in this file do more than they need to. `GetBuffer` copies `m_pFrameData.nImgSize` into an int local and then hands it to `Marshal.Copy`. That field is already assigned to an int with no cast, so I can pass it straight through. In the RGB branch of the processing method, the code calls `__RGBImgProcess`, assigns `m_pProcessRGB24` to `pRgb`, and immediately returns `pRgb`. Returning the member directly gives the same pointer, and returning from inside the lock still releases it. `pRgb` is probably still declared and used by the gray and other branches that fall through to the common return, so it stays. When `m_imageProcessConfig` is null, the config-comparison method stores a clone of `objCfg` under an explicit `(CImageProcessConfig)` cast.

I want to drop that cast, but only if `Clone()` on `CImageProcessConfig` really returns `CImageProcessConfig`. If it returns `object`, for example through `ICloneable`, the build will fail. I need to check its declaration before relying on this. The early return with `bIsSame` left false does not change.

The case that needs the most care is the `objCImageCfg` alias in `__GetColorImgProcess` and `__GetMonoImgProcess`. It holds the value of `objCfg` at entry, and it is read only for `IsAccelerate()`, after `__GetLut(ref objCfg)`, and in the color case after `__CalcCCParam(ref objCfg)`. Every other flag is already read from `objCfg`. Reading `bAccelerate` from `objCfg` as well is identical as long as neither callee assigns a new object to its `ref` parameter. If one of them does, the old code read accelerate from the original object while everything else came from the new one. Switching makes the reads consistent, but it would then be a real change, so I need to look at `__GetLut` and `__CalcCCParam`. The unused `emConvertType` local in the color method stays.

The surrounding files get the same treatment. Raw-buffer copies use `nImgSize` directly, converted-size locals become int, redundant casts on `AllocHGlobal` and on the pixel format go away, and single-use temporaries in the factory methods and IP formatting are dropped. I will keep the edits limited to this kind of tidying. Tests should pin down a few things. `GetBuffer` should fill exactly `nImgSize` bytes from the frame buffer. The RGB path should return the `m_pProcessRGB24` pointer. The first config comparison should store a clone and report not-same. `bAccelerate` in both the mono and color process structs should follow `IsAccelerate()` on the config that was passed in.